The test comments in the campaign tests open with short codes like "B2:", "B5:", "A6:" or "C10:". They point to an outside checklist that nobody reading the test suite can see. Some codes don't even match the test they sit on: "A6" labels both the credits test here and the gallery test in the menu tests. Each comment should read as a plain sentence saying what the test checks, with no reference code. The suite should then explain itself, and the same cleanup should run across the other engine test classes.

Every test in CampaignTests carries a comment that starts with a checklist code and a colon, followed by a sentence describing the behaviour. Examples are "B2: holding SUBMIT for a second skips the intro…", "B9: any player's death spends a life…" and "C10: paused at the top of the pause menu…". The sentence after the code already says everything. The code only helps someone holding the list it came from, and it can mislead: "A6" appears here on the credits-from-the-extras test and also on the gallery test in MenuTests. I want the comments to stand alone.

The fix is to drop each prefix and capitalise the first word that's left, so "B2: holding" becomes "Holding" and "B5: the players" becomes "The players". Continuation lines of the two-line comments stay as they are. I won't rename the test methods in this class, because they are already descriptive, like IntroSkippedByHoldingSubmitOrEndedStartsTheFirstLevel, and carry no codes. I'll also leave the wording of each sentence alone. Only the label goes. I could instead fix the mismatched codes, but that would keep the suite tied to a list outside the code, which is the thing I'm trying to remove.

The same cleanup has to reach the sibling test classes. MenuTests, BootTests and ServicesTests carry the same kind of coded comments. The gameplay class, now called GameplayJobsTests, has codes in its method names, such as C7_AnEnemyOfEachMoveFamilyWalksAndTurnsAtAWall and B6_/B7_ on the bonus and boss tests. For that class I'll strip those prefixes from the method names and rename the class to EnemiesAndPowersTests, since "jobs" reads like a leftover of the same grouping. Renaming methods changes test identifiers, so any test filter or script that selects tests by those names probably needs a look. I'm not aware of one, but I'll search for the old names before finishing.

No behaviour changes, so no new tests are needed. The existing xUnit tests, all in the "Engine" collection, should still build, be discovered and pass as before. Afterwards I'll check that no "X#:" prefix is left in any comment and no "X#_" prefix is left in any method name across the test files. That keeps the codes from coming back through one file that was missed.